The retransmit-on-timeout path in the adapter still reports its two events through the old CHardwareEvents constants. Everywhere else in the adapters, hardware events are moving to a single MELRILIO event code set. The "retry attempt" and "attempts exhausted" events should report under that same scheme, so consumers get consistent event identifiers.

When a hardware message times out, this code builds a text that names the device, the hex command code, and either the attempt number (TimeoutEventCount + 1) or a note that the retry limit is exceeded. It then raises an event with CHardwareEvents.RETRANSMIT_BY_TIMEOUT_RQUEST or RETRANSMIT_BY_TIMEOUT_PACKET_LOST. The sibling adapters are switching from EventType and CSystemHardwareEvents to MELRILIOHardwareEventCode values cast to int. Left as is, this path would be the odd one out, still tied to the old constants.

I map the retry case to REPEAT_MESSAGE_SENDING and the exhausted case to MESSAGE_SENDING_ATTEMPT_OVER, cast with (int) as the other call sites do. I keep the message text and the branching exactly as they are. I still need to check that nothing filters on the old numeric values and whether CHardwareEvents has other users before anyone drops it. A test should trigger one timeout and then the limit case, and confirm that each raises the matching new code with the unchanged message.